Text manipulation steps such as slice, replace, regex and date/time conversion can only be applied through the step editor. They cannot be called from the tree language. Script authors who want the same transformations inside code have to reimplement them. Each kind of step should be usable as a built-in function that takes the text and the step's parameters and returns the result.

Each Step subclass already has everything a function needs. It has a FunctionName and a Parameters collection whose values show whether a parameter is a string or a number. It can also make a blank copy of itself through CreateEmpty, fill that copy from a sequence of values through Deserialize, and transform a string through Run. So instead of writing a separate built-in for Slice, Replace, RegexManipulation and DateTimeConversion, I can derive one lazy built-in per prototype with BuiltInMaker.LazyFunction. The signature starts with a STRING text argument, followed by each parameter typed STRING or NUM according to its current value, with spaces stripped from the names. The return type is STRING.

The body sequences the argument actions with StackMonad and builds a fresh step on every call, so no state is shared between calls. It deserializes the step from every value after the first, then runs it on the first value. This relies on Deserialize reading parameters in the same order as Parameters, which needs a look. Typing by the prototype's default value could also misclassify a parameter whose default is null, so that should probably be checked. A test should call each function, check that its result matches Step.Run with the same parameters, and check the generated parameter names and types. GetTopElements still has to be registered wherever built-ins are collected.